The billing management screen still reports its analytics events under the old descriptive KPI category names: opening PIN setup, card management, purchase history, promo code and add card, plus the PayPal sign-out and card-delete confirmations and their outcomes. The KPI event catalogue now identifies events by numbered event IDs, and the backend expects those. Until this screen sends the numbered identifiers, its events will not line up with the catalogue and the funnel data for payment-method management will be wrong. Every event on this screen should keep firing at the same moment, just under its catalogue ID.

Right now the management view calls BillingKPILog.Instance.SendEventLog with descriptive BLKPIEventCategory members at each interaction. When a grid tile is picked, the view finds the tile by comparing listBridge.GetData(e.ItemIndex) against the view models built in InitButtons. It logs BL_KPI_BL_PPMS_MENU_PAYMENT_PIN_SETTING_SHOW before going to the QR PIN setup view and BL_KPI_BL_PPMS_MENU_CARD_MANAGEMENT_SHOW before card management. In the other branch it compares itemViewModel and logs the history, promo-code and add-card "SHOW" events. The PayPal sign-out popup logs YES or NO depending on whether Button1Click was the back type. OnSignOutDataReady logs SUCCESS or FAIL depending on whether viewModel.Status equals "100000". The card-delete confirmation logs its own YES and NO.

The problem is only in naming. The event catalogue moved to numbered IDs, so these descriptive categories no longer match what the analytics side expects. The mapping I'm applying: PIN setting becomes BL_KPI_EV073, card management BL_KPI_EV155, purchase history BL_KPI_EV077, promo code BL_KPI_EV116 and add card BL_KPI_EV154. PayPal sign-out yes/no become EV078/EV079, sign-out success/fail EV080/EV081, and card delete yes/no EV082/EV083. Sibling views get the same treatment. The card management item buttons move to EV151/EV152, the PIN reset popup to EV070/EV071, and the subscription list popup to EV158/EV159. The exit popup, coupon registration, and the email change and IME handlers follow the same pattern.

I'm swapping the identifier at each call site and nothing else. The call order, the popup handling, the OnlyOn registration of EVENT_DELETE_PAYMETHOD_DATA_READY, and the fromViewID focus handling all stay as they are. The code suggests another option: keep the old members and remap them inside BillingKPILog. I'm not taking it, because that would leave two naming schemes side by side and hide the catalogue ID behind an alias. At each call site you should be able to see which catalogue entry fires. I'm also keeping the fully qualified com.quavilor.tv.CSBilling.Core names this file already uses, so the change stays a plain rename.

The branches need care. The history, promo-code and add-card events sit inside the itemViewModel chain, and the subscription branch between them also needs a look so that it gets its catalogue ID too. Success and failure must stay tied to the "100000" status check so they aren't swapped. Sign-out and card deletion share the same ready event name. I'll check that EV080/EV081 go only into the sign-out handler and that the card-delete ready handler logs its own result events, which probably live further down in this file. One line elsewhere, BL_KPI_BL_PTN_E_BL_DONE after BillingExit, keeps its old name for now. I'm leaving it unless the catalogue says otherwise.

Other things have to change as well. BLKPIEventCategory needs the EV members, and whatever turns a category into its outgoing payload has to produce the catalogue codes. Any leftover references to the retired names will either fail to compile or still send stale data, so I'll search the solution for each old member before removing it. The other billing views not covered here need the same sweep.

A test should drive each interaction and check which category gets sent. Each of the five tiles should send its own ID before navigation. Button1Click versus another back type on both confirmation popups should send the yes or no ID. A status of "100000" versus any other status should send success or failure. A mapping test on the enum should pin each EV member to its catalogue code, so that a typo like EV077 versus EV078 is caught.